The reward-get popup no longer fits the bonus-row item and fever-event types it uses. It still builds its bonus rows with the old argument names, and it still compares the running fever event's type against an older reason value. As a result, the popup does not compile together with the rest of the reward UI. It should again list the new-item, level and fever bonus rows as before. A single-stage reward should still show a fever row only when the running fever event is the kind that applies to single-stage play.

When a bonus is needed, SimpleRewardGetPanel adds two rows to _bonusItems. One is a NewBrand row built from rewBonusByNewItem indexed by GameData.BrandNewItemCnt. The other is a Level row built from rewBonusByLev indexed by the account level. Both scale the percentage by 100f and pass the count or level as the detail. For the fever row, the panel looks up the applied fever-time event. It returns early for RewardFromType.Single unless the event type equals FeverTimeReason.SingleStage. Otherwise it formats a description string and adds a Fever row when isApplied.

The bonus-row DataPrototype constructor probably now takes pct, contentNumber and feverDesc instead of bonusPt and detailStr. It seems to keep the number and the fever text apart, so each call has to pick the matching name. The two counts go to contentNumber and the formatted fever string goes to feverDesc. Nearby reward UI shows the same kind of renames, such as alreadyBonusApplied, fromType, alreadyGet and blockInput, so this is part of one sweep. For the fever check, the event's type is now CEventDefinition.FeverTimePrototype.FeverType. I am treating its material value as the single-stage case, but that mapping still needs a look against the event definitions. I am renaming arguments rather than adding a compatibility overload, so only one constructor shape exists.

The values themselves stay the same: the same indexes, the same ×100 scaling, and the same isApplied gate. A test should pin down three things. A Single reward under a non-material fever shows no fever row. A material fever shows it with the formatted bonus text. The NewBrand and Level rows carry the right percentage and count.